When a set of paths contains the root path "\", the ancestor check fails to treat "\" as the ancestor of top-level paths such as "\a". Those paths are wrongly considered to have no ancestor in the set. The ancestor check should recognise "\" as an ancestor, the way root lookup already does. "\" itself must still not count as its own ancestor.

HasAncestorInSet walks backslashes from the right and tests each prefix path[..idx]. The loop condition is idx > 0, so the backslash at position 0 is never reached. For "\a\b" it tests "\a" and stops. That means a set holding "\" never matches, and "\a" has no ancestor check at all. FindRoot, just below, already handles this. It loops while idx >= 0 and maps idx == 0 to "\". Its comment even points out that it differs from HasAncestorInSet. I want the two to agree, so I am copying that mapping rather than inventing some other way to special-case the root.

There are two edge cases. First, when path is "\" itself, idx is 0 and the mapped value equals the path, so I skip any candidate equal to path; otherwise "\" would count as its own ancestor. Second, after handling idx == 0 I have to break explicitly, because the next LastIndexOf call would get -1 as the start index. The FindRoot comment should now say "as in" instead of "unlike". Tests should cover three cases: "\a" and "\a\b" with "\" in the set return true, "\" alone returns false, and a set without "\" behaves as before.